On the main form, several controls have misleading names. Combo boxes carry a "chk" prefix as if they were checkboxes, the floor text box is also named like a checkbox, and one grid column is spelled "balnk2". Rename them so each name matches its control type and purpose. This makes the form code, the report code and the UI tests easier to read and harder to get wrong.

Today the parameter panel declares `chkSide`, `chkDir`, `chkSmooth`, `chkDryWet`, `chkMode`, `chkOrder`, `chkRateFront`, `chkRateBack` and `chkCol` as ComboBox. It declares `chkFloor` as a TextBox, and a grid column is named `balnk2`. Only `chkPump` is really a CheckBox, so it keeps its name. I rename the combo boxes to the `cbx` prefix that `cbxRule` and `cbxGrade` already use. `chkCol` holds component types, so it becomes `cbxCompType`. The floor box becomes `txtFloor` and the column becomes `colBlank`.

The renames have to reach every place that uses these fields. That covers the designer declarations and instantiation, the `Controls.Add` calls and the designer comments. It also covers the event wiring for `SelectedIndexChanged`, the `DataSource` binding, the code that writes `Text` when loading parameters, and the report export that reads `Text`. The UI tests look controls up by name through `app.Get<ComboBox>("...")`, so a stale string there would fail at runtime rather than at compile time. The tests need to change to `cbxDir` and `cbxSide`. They should still check that selecting "向下90" gives an angle correction of 3.1 and changes `colRawFcu`.